When the subscription service base URL includes a path prefix, for example when the service is hosted under a sub-path behind a gateway, the quota client drops that prefix. Resolving a subscription, checking quota and reporting usage then call the wrong URLs. The endpoint paths should be appended to whatever path the configured base URL already carries, so the client works with the service at a root or under a prefix.

Right now all three calls build their request URI with `new UriBuilder(quotaServiceBaseUrl)` and then set `Path` to a fixed string: "internal/subscriptions/resolve", "internal/ratelimit/quota-check" and "internal/ratelimit/usage-report". Setting `Path` replaces the whole path of the base URL, so any prefix in `quotaServiceBaseUrl` is lost. Only the scheme, host and port survive. The options documentation for `SubscriptionServiceBaseUrl` says the endpoint paths are appended to the base URL, and the client does not do that yet. One option is to combine URIs with `new Uri(base, relative)`. That only keeps the prefix when the base ends in a slash, though, and it would mean reworking the builders that also set `Query`. Instead I'll keep the `UriBuilder` pattern and compute the path with a small helper, `ServicePath`. It takes `AbsolutePath` of the base URL, trims any trailing slashes, and joins the endpoint path with a single "/".

Edge cases: a bare host gives `AbsolutePath` "/", which trims to empty, so the path becomes "/internal/..." as before. A base with or without a trailing slash should produce the same result, and trimming every trailing slash avoids doubled separators. All three call sites need the helper, and the query strings stay as they are. Tests should cover, for each endpoint, a base URL with no path, with a prefix, and with a prefix plus a trailing slash. They should also confirm the query still comes out unchanged.